The calibration system can find fiducials automatically and run focus tests, but it cannot locate the bottom centre reference. Calibration needs that position, so it should be detected from the camera image. The result should come back as a detected fiducial together with the image it was found in.

The calibration interface already exposes OnAutoFiducialDetection. It takes a moveXYZ flag and returns a DetectedFiducial plus an LxImage. Nothing comparable covers the bottom centre. I want a sibling operation, OnBottomCenterDetection, with the same two out parameters: the detected fiducial and the image. That lets callers and the command handlers reuse the result handling and image return path they already have for fiducial detection. I am leaving out the moveXYZ flag because bottom-centre detection is probably done at a fixed position, though I still need to confirm that against how the routine is meant to run. Reusing OnAutoFiducialDetection with a mode switch would muddle that method's meaning.

Every class that implements this interface has to gain the method, and that probably includes the calibrator class where OnFocusTest is now being filled in. On failure the method returns false, with a null or empty fiducial and image, matching the other detection methods. A test should check that a bench run returns success, a non-null fiducial and an image. It should also check that a missing camera frame yields false.